Several height-sensor helpers give wrong or misleading results. The mean height over a region comes back as a whole number, so fractions of a millimetre are lost. Int16 point arrays are handed to HALCON labelled as 4-byte floats, which misreads the data. When the live image is compared against the base image, pixels already marked invalid at -100 are counted as valid. A failed sampled-point spread check sets Error but fitting carries on. Each of these should behave correctly so measurements and fits can be trusted.

Four separate faults sit in this class, and each has a small, local fix. The mean height is cast to long before it is returned, which throws away the fractional part. I'll take the double out of hv_MN and return it as a float instead. I still need to check that z's declared type and the method's return type can carry a fraction, and that callers are not depending on whole numbers. In the array conversion, the "Int16[]" case uses the type name "real". HALCON reads "real" as 4-byte floats, so a 2-byte array is read with the wrong element size. The correct label is "int2", and "Single[]" stays "real".

In the base-image subtraction, Threshold(Image, …, -100, 10000) counts pixels that are exactly -100 as valid, but -100 is also the value used to paint invalid pixels. One option is to move the lower bound up a little. That would also drop real readings just above -100 and depends on float precision. I'd rather threshold exactly -100 into a separate region and take the Difference from out1. Only the invalid marker leaves the valid region, and everything else in range stays. A test should feed an image that holds -100, values just above it, and 10000, and check that only the -100 pixels end up outside the valid region.

When the medians spread wider than EnableJudgePointOffsetMax, the method sets param.Error but keeps fitting, so a caller that only reads the boolean result sees success. I'll return false right after setting Error, and the message text stays the same. A test should pass a spread just over the limit and expect false with Error filled in. Callers should probably be checked to make sure they already handle a false result there.